The Brep entity stores its inner shells, the face arrays for voids inside the solid, in a private field named `abho`. The name is unclear and gives no hint that it is the backing store for the public `Inners` property. Every loop over inner shells in tessellation, selection, picking, transforms, bounding boxes, face-normal drawing and face merging has to be decoded before it can be understood or changed. Please give the field a clear name that matches `Inners`. Behaviour must stay exactly as it is, including how shells are indexed, with 0 for the outer shell and i + 1 for inner shell i.

Right now every method that has to visit the whole solid does two things. It handles `faceArray`, the outer shell, and then loops over `abho`, one array of faces per inner shell. This happens in candidate collection, silhouette meshes and tessellations, face regeneration, normal drawing, smooth tessellation, closest-triangle and closest-vertex searches, and the vertex-finding overloads. The methods that report a shell index pass 0 for the outer faces and i + 1 for `abho[i]`. The same pattern appears in the other parts of the class: info text, bounding box, selection drawing, edge validity and ownership, transforms, regen, and the face-merging clone code.

The problem is only the name. `abho` says nothing, yet the public property is `Inners`, and the regen loop already mixes the two by bounding the loop on `abho.Length` and then indexing `Inners[sh]`. Renaming the field to `inners` makes that pairing plain and lets a reader connect the field to the property right away.

I could route every access through the `Inners` property instead of the field. I prefer a straight rename. The property may do more than return the field, such as validation, copying or lazy setup; I still need to check its getter. Many of these accesses sit inside per-regen or per-pick loops, so moving them to the property could change behaviour or cost in ways that have nothing to do with this cleanup. Keeping field access means the compiled logic is the same as today, only easier to read.

The rename has to be complete. The field declaration, the property's backing references, the constructors, the copy and clone logic, and any serialization code all refer to it and must change together. That includes the merge routine that reads `clone.abho` on another instance and passes it to `CheckSmoothJoin`. Before renaming I also need to confirm that none of the touched methods already has a local variable or parameter named `inners`. If one did, the new name would quietly bind to the local instead of the field and change behaviour without a compiler error. Loop variables such as `innerFaces` and `innerShell` are fine. I should also check whether anything reaches the field by its string name, through reflection or a name-based serializer, because a rename would break that silently.

There is not much in the way of edge cases, because the logic does not change. The empty case, a solid with no inner shells, still runs the loops zero times. The `GetLength(0) + 1` and `Length + 1` sizes for the per-shell arrays in the merge code stay as they are, and so does the off-by-one mapping from shell index to `inners[index - 1]`. I will keep the existing comments about slot 0 and slot k+1 and update only the names they mention.

Tests should pin down behaviour that depends on the inner-shell data, so any slip in the rename shows up. For a solid with at least one void, useful checks are:
- the shell index reported by closest-vertex and closest-triangle searches is i + 1 for inner shells;
- the shell count in the info text equals the number of inner shells plus one;
- the bounding box still includes the inner-shell faces;
- face selection by shell index still reaches inner faces;
- a transformed solid moves its inner shells together with the outer faces.

A clone-and-merge check that leaves inner-shell faces intact would cover the merge code.